When a subscriber to ExecutingCommandFinished starts the next queued command from inside the event handler, the freed core takes the new command. The core's own cleanup after the event then wipes that command and its Guid, and the core loses track of work it is running. Chaining from the finished event should work.

Today each reply path raises OnExecutingCommandFinished (or OnExecutingCommandError), then calls UnregisterGffCommand and ResetCoreForNextCommand. The reset clears _currentCommandGuid together with the current command, with no check on which command that is. If a handler calls ProcessNextCommand synchronously, the core has already been marked free, so it can receive the next command before the reset runs. The reset then clears the new command's state, and the new command's replies probably find no current command.

I will pass the finished command into ResetCoreForNextCommand and return early when CurrentCommand is no longer that command. This is narrower than moving the event after the reset, which would change the order subscribers see. All five call sites must pass their command. Separately, stopping the core manager during shutdown should take the queue write lock so a running ProcessNextCommand finishes first. The test subscribes a handler that calls ProcessNextCommand when the "long" command finishes. It then has to pin down that the later ranked commands still run.